The document add-in's web service helper class has accumulated clutter that makes it hard to read. It has misleading local names: a URL string called `sb`, a list of versions called `arrayList`, and the upload response called `emailData`. It has counters and lists that are filled but never read, casts on values that already have the right type, and hashtables built and then thrown away before entity loads. Please tidy these methods so the code says what it does. The requests sent, the URLs built and the values returned must all stay exactly the same.

Today several methods in this class carry names and statements that suggest behaviour they do not have. The edit and file-create paths build a request URL in a variable named `sb`, as if it were a StringBuilder. In fact it is a plain string that gets concatenated, passed through `ReferenceHelper.addAnonimParametrToUrl`, and handed to `WebRequest.Create`. The upload-from-email path reads the server reply into `emailData`, even though what comes back is a params fragment spliced into the `createCardFromEmail` URL. `GetVersions` collects its results in `arrayList`, though the list is a `SortableSearchableList<Attachment>` holding the version family. The file-create path returns a value named `result_uuid` that is the new attachment's id as read from the response.

There is also dead state. In the email upload method, `attachments` is never touched after it is created, and `count` is reset and incremented but never read. In the method that builds card-creation form data, `count` is likewise only written. Before I drop that declaration I need to look over the whole method body and confirm nothing reads it. In both branches of `GetVersions`, a fresh `parameters` Hashtable gets an "id" entry right before `LoadEntity` is called. `LoadEntity` takes the id and the property names directly, so that Hashtable goes nowhere.

So the plan is renames plus deletions, with no restructuring. The variable names become `url`, `uploadResponseParams`, `attachmentId`, `versions`, `entities` and `rootEntity`, so each name states its role. The two `GetCardId` overloads can return the `GetCustomProperty` result directly instead of going through a local. I will not convert the URL building to a StringBuilder or pull the version-gathering branches into a shared helper. The two branches are near duplicates, but merging them changes more than this cleanup needs, and I want the edit to be easy to verify.

The casts `(List<Entity>)` on `LoadListEntity` and `(Entity)` on `LoadEntity` are probably redundant because those methods likely already return those types. If either returns a broader type, dropping the cast breaks compilation, so I have to check their signatures first. A cast that actually narrowed at runtime would also change failure behaviour, which is another reason to confirm.

I need to check that removing the dead Hashtables does not change exceptions. Constructing `new UUID(...)` could throw on a malformed id. In each branch, though, the same id is already wrapped in a `UUID` for the `versionOf.id` filter just above. Any bad value therefore still throws at the same point, inside the same try. The order of results is unchanged: children first, then the root. The early returns when `Connect()` fails or nothing loads still return the empty list. In the form-data builders, the `(byte[])` cast that throws `InvalidCastException` for non-byte values stays, and so does the documented false return.

No other file needs edits, because every renamed identifier is local. A test should pin down the externally visible results. For the edit URL, that means the exact query string with and without `main` and `c`. For the file-create URL, it means including an escaped name. The created card URL should still contain the upload response verbatim. `GetVersions` should return child versions followed by the root for both a root id and a child id. It should return an empty list when nothing matches.